Every unexpected-failure path across the client forms and components raises its error with a bare 36 under the "BrabevexCl" source. Nobody reading these catch blocks can tell what 36 means or whether it is used consistently. The same number is copied into dozens of files, so any typo or future renumbering would go unnoticed. Replace the magic number with a named, discoverable error code. Behaviour at runtime stays identical.

In this form's catch handlers, and in the final disposal-failure path guarded by `!canDispose`, the code wraps the caught exception in a `BrabevexUnknownException`. It then calls `this.Thread.Exception.Raise("BrabevexCl", 36, auxEx.Message, auxEx)`. Three of these raises happen only when `Thread.Exception.Number <= 0`. The literal 36 appears four times here and in many other forms. Across those files the pattern is the same: the "BrabevexCl" source with 36, meaning an unexpected or unknown failure. Other sites in the codebase check `Number == 0` rather than `<= 0`; I'm leaving those conditions alone. Behaviour should not change.

I'll use a named constant, `ErrorCode.Unexpected`, in the `Brabevex.Client` namespace, and make it exactly 36. This form already sits under `Brabevex.Client.Component.Compounds.Forms`, so the name resolves without a new using. The PelsaZa forms live outside that namespace and need `using Brabevex.Client` added. Whether `Raise` takes an int parameter still needs a look. If it does, `ErrorCode` should probably be a static class of `const int` rather than an enum, so call sites compile without casts. The alternative of a per-file private constant would leave the duplication in place. I need to sweep every `Raise("BrabevexCl", 36` call, including the overloads without the inner exception. A test should check that `ErrorCode.Unexpected` equals 36 and that a raised unexpected failure still reports number 36.